Flashing a 52XX controller over UDP can hang forever. If the controller answers the connection test and the erase but then goes silent during programming, the flash tool keeps waiting and `UpdateControllerFlashMemory` never returns. The user sees a frozen update with no error. Over TCP the same situation already times out and fails. A UDP flash should do the same: give up after the usual reply timeout, raise a flash error, and return false, so the caller can report the failure or retry.

In the UDP receive path, the code waits up to MaxTime for a reply. When data arrives whose first byte matches the request, it breaks out and builds `rbuffer`. There is no branch for the case where nothing arrives in time. As far as I can tell, the loop just goes round again and keeps waiting, which is why a silent controller stalls the whole flash. The TCP branch already treats a missing answer as a failure, so the fix is to make UDP behave the same way.

When no answer comes within MaxTime, I raise `SendFlashErrorEvent(CommLayerError.Timeout)` and return an empty `rbuffer`. I keep the existing retry-until-matching-byte behaviour for replies that do arrive but don't match. Returning an empty buffer instead of throwing keeps the calling code's shape. The program-write step probably already treats a short or empty reply as a failed write, but that still needs a look. The error a listener ends up with depends on it. If the step does fail, it would raise its own error after the Timeout event.

The test runs a fake controller on a loopback UDP socket bound to `port + 1` from `FreePortPair`. It echoes the first three request bytes with 0x4F for everything except requests whose bytes 1 and 2 are 0x66 and 0x70, which it ignores. The flash runs on a task, and the test pins three things. The flash must finish within 30 seconds instead of hanging. It must return false. The last error must be `FlashProgramWriteNewProgramFail`. The fake controller's loop swallows `ObjectDisposedException` and `SocketException` so that disposing the client ends it cleanly. The temp firmware file is deleted in `finally`.